Every form test class repeats the same setup and teardown: it implements IDisposable and calls Limpar in its constructor and again in Dispose. This duplication is easy to get wrong in a new class. Each test should start and end with a clean state, declared in a single place.

At present ExportarTests, like ConfigTests, InicioTests, AcordoTests, AtendimentoTests, AdministracaoTests, TceTests and FinalizacaoTests, implements IDisposable itself. Its constructor calls Limpar before seeding courses, students, visits, agreements and terms and logging in as admin. Its Dispose calls Limpar again. A new test class that forgets either call would leak data into the next test. I'm moving this into an abstract base class beside the Ui module, TesteDeTela, with a protected constructor and a Dispose that both call Limpar. Every test class then inherits from it.

The base constructor runs before the derived constructor body, so ExportarTests can drop its own first Limpar call and still seed a clean database. Its Dispose goes away entirely. I'm using a base class rather than an xUnit fixture because a fixture would be shared across tests, not run per test. A test should confirm that data seeded in one test never shows up in the next.